Exporting a list gives the wrong result in two situations. When the marked-nodes list is on screen, the export still writes the selected node's children rather than the marked nodes the user is looking at. Some cells also come out differently from what the grid shows. A static-data value that holds several strings is written as a type name, and metadata columns are read through a separate lookup. The export should match the visible list row for row and cell for cell.

Today `ExportListCommandBase` takes the shown columns from `GridViewColumnCollectionBehaviour.CurrentColumns` and the rows from `mNode.ListViewChildren`. While `CurrentBrowser.ShowMarkedNodesList` is set, the list pane shows the marked nodes, so those rows do not match the screen. I want the row source to follow that same flag and use `EclipseNodeViewModel.CurrentMarkedNodesCollection` when it is on. The value array is sized from `mRows.Count`, so the header row plus one row per node still holds for either source. The column set already comes from the current grid, so it needs no change.

In the cell function, the StaticData branch calls `ToString` on whatever is stored. For a `String()` that yields the array's type name rather than its contents. I plan to join arrays with ", " and keep `ToString` for everything else. The default branch calls `node.MetaDataValue("", col.MetaDataKey)`. I would rather read `node.MetaData` directly, the way the displayed cells probably do, and return an empty string when the key is missing. I still need to check that the grid's cell template really binds to `MetaData`, and that the displayed array formatting uses the same separator.

A test should export with the marked-nodes list shown and confirm the rows are the marked nodes, not the selected node's children. It should check that a static-data array cell comes out as comma-joined text, and that a metadata column whose key a node lacks gives an empty cell without throwing.